When a bundle download is written to disk, a leftover .tmp file from an earlier interrupted attempt makes every later write fail, so the bundle can never be saved until someone deletes the file by hand. Errors other than I/O errors, and failures while creating the target directory, escape the write instead of being logged as a failed write. Writes should recover from stale temp files and always report failure cleanly.

Right now WriteJob creates the bundle's directory before the try block, so an exception from FileInfo or Directory.CreateDirectory propagates out of the method rather than leaving Successful false with a logged error. Inside the try, the temp file is opened with FileMode.CreateNew, which throws IOException when a previous .tmp already exists; an attempt that crashed or was killed after opening the temp file leaves it behind, and from then on the bundle fails permanently. The catch only handles IOException, so something like UnauthorizedAccessException or an ArgumentException from a bad path also escapes.

I move the directory creation inside the try, switch the open to FileMode.Create so a stale temp file is truncated and overwritten, and widen the catch to Exception so every failure ends as a logged error with Successful left false. The existing-file check on bundlePath stays, so a finished bundle still counts as success. Catching Exception is broad, but this method's contract is a boolean outcome, and the caller presumably relies on Successful. Tests should cover a pre-existing .tmp producing a successful write with the correct bytes, a missing directory being created, and an unwritable path returning false without throwing.